Every UI test class installs a throwaway stub as the application's main window, a new one per test class. The tests should instead all run against one shared main window, so screens opened during tests are hosted the way the running program hosts them.

Right now each test constructor calls Core.NETCore.UserInterface.MainForm.SetNew(New NoMainForm). AdvancedReportingTests, SmerniceTests, FiskalTests, TecdocTests and the other UI test classes all do this. So every test class gets its own fresh stub, and whatever a screen asks of the main form is answered by a placeholder. That probably differs from the real program, where a single window hosts the screens. Tests that open forms then exercise a path production never takes.

I'll point every constructor at one shared MainWindow instance instead of constructing a stub. I still need to check where MainWindow lives and that it exists before any constructor runs, probably via StartFixture. Keeping the SetNew call in each constructor, not setting it once, keeps the classes independent of run order. The change has to reach every class that uses NoMainForm, or one class could swap the stub back in mid-run. A test should confirm that a screen opened from two different test classes reports the same main form.